The comments in the HMI SimaticML-to-JSON-brief converter still point at planning documents and review codes: "Plans 29/30 commit 2", "plan 29 L-3", "L-3" and "E-02b". Anyone reading the code without those documents can't tell what these labels mean, and they will go stale. The comments should explain themselves on their own terms, with no references to plans, commits or finding codes. Code behaviour must not change at all.

The converter's doc comment opens by tying the class to "Plans 29/30 commit 2", and later says the lossy scope is "see plan 29 L-3". In the event/sub-part switch, the `Hmi.Globalization.MultiLingualFont` case notes that fonts are out of scope with "(L-3)". In the parameter decoding, a comment about keying on the group rather than on the display alias "Static value" ends with "E-02b". All of these are pointers into planning or review material. The surrounding prose already states the actual rationale, so the pointers add nothing a reader can use.

I'm removing the tags and keeping the sentences intact. The summary still calls this the one converter from HMI SimaticML to curated JSON briefs. The scope comment still lists geometry, colours, fonts, NamingTemplates, StyleLibrary and Create/Modified attributes as excluded. The font case still says it is deliberately out of scope, and the alias comment still warns against keying on "Static value". I considered rewriting these to inline whatever L-3 or E-02b stood for. The existing text already carries that meaning, so a straight removal is enough and keeps the edit small.

Nothing executable changes. The `MultiLingualFont` case still just breaks, and `AttrEl(param, "Value")` is untouched, so no test is needed beyond the build still passing. Other files in the project probably contain similar plan tags, and those are worth a separate search. This edit covers only this converter.